Calling InsertRecords with an empty list overwrites the stored sync position with time -1 and id 0. Later sync runs then lose track of what has already been synced. An empty batch should leave the last sync info unchanged. Separately, a reconnect should not dispose the session while an insert is still using it.

InsertRecords builds its sync info from the newest time and highest id across the batch, starting from lastTime = -1 and lastId = 0. If the list is empty, nothing updates those starting values, and the old comment says outright that they are stored as-is. That resets the position GetLastSyncInfo reports. I could guard only the sync-info write. It is simpler to return right after the connection check when records.Count is zero, so nothing at all is written. The test should insert two batches, then an empty one, and assert that RefId is still 4.

The reconnect loop clears _session and calls OnDisconnected, then disposes the session right away. An insert that already holds the session could still be running on it. Taking _insertSyncLock around session.Dispose() makes the dispose wait until that insert finishes. I still need to confirm that InsertRecords really holds _insertSyncLock for its whole run, and that no caller of the reconnect path already holds a lock that could deadlock.